Under the pre-sale filter (-FP3), product listings price each product from its shown, active, in-stock variants, exactly like the other filters. Pre-sale products therefore show the wrong price, or none at all. Each variant's status label also shows the parent product's status, not the variant's own. Pre-sale listings should price from the shown pre-sale variants, and every variant should report its own status.

Today the two queries that build the cheapest-price candidates in the -FP3 branch filter ProductPricing on Show, Status == 0 and Number > 0. One query is for normal customers and one for colleagues. That is the same test the -FP1/-FP2 path uses, so the pre-sale filter never looks at PreSell. A product whose only shown variants are pre-sale ends up with a null minimum or the 999999999999999999 sentinel, and the price stays blank. I'll change both -FP3 queries to require Show and PreSell. Then a shown pre-sale variant counts whatever its Status or Number, and a product with no shown pre-sale variant still falls through to "no price". I'll keep the null/sentinel check as it is and update its comment to describe the -FP3 case. I'll leave the -FP1/-FP2 queries alone.

Separately, when the variant list is built, Status is filled from item.Status, which is the product, while the loop variable ite is the variant. I'll use ite.Status. The other services have the same duplicated branches and the same item-versus-variant slip, so they need the same edits to keep every listing consistent. A test should cover a product with a cheaper in-stock, non-pre-sale variant and a dearer shown pre-sale variant. Under -FP3 it should show the pre-sale price, and the colleague path should take PricingColleague. It should also check that variants with differing statuses get their own labels.